A test in AdDBVellelioCommerceTests includes a "003 SoggettiInformazioniEditorBaseForm" scenario that adds a ClientiDettaglio row through the view and commits it. The scenario belongs elsewhere or no longer holds. The test should cover only the view's read/load behaviour, so it stays focused and reliable.

Right now the test opens the view, checks the loaded row (DettaglioTipoRecord equals tipo, Attivo is true) and asserts that loading by Conto = cliente and Contatto = 0 returns 0 rows. After that it runs a second scenario. It builds a new DataRow with Conto, Contatto 2, Progressivo 2, the type, an email in DatoStringa and Attivo, commits it through other.Database.Commit(view.Table), and checks with Open().ClientiDettaglio.Read(cliente, 2, 2) that the row exists. This write path belongs to the editor-form scenario (003 SoggettiInformazioniEditorBaseForm). It also mutates shared data, which can disturb other tests.

I will stop the method at the zero-row Load assertion and drop the whole add/commit/read block. I won't just adjust it. If the commit behaviour still needs coverage, it should go in its own test, and I should check whether one already exists. The test's remaining assertions stay as they are.